Building the game a second time in one process breaks. When a test resets the engine between runs, the shared "Prefabs" holder from the first run is destroyed, and later prefabs get attached to a dead object. Each fresh engine should get a working prefab holder so that several tests can run in sequence.

Right now `prefabs` is a static readonly field set once by `Root("Prefabs")` when the class is first touched. Every `Prefab<T>` call adds its component under that object and marks it `DontDestroyOnLoad`. A fresh engine, probably `EngineLoop.Reset`, destroys it. The static field then holds a destroyed Unity object, so the next `BuildGame` in the same process parents new prefabs to a dead object. Because the field is readonly and set in the initializer, there is no way to rebuild it.

I make it a plain static field and create it lazily inside `Prefab<T>`. The check is `!prefabs`, which uses Unity's overloaded bool and is true for both null and destroyed objects. That way it covers the first call and the call after a reset. I keep the `DontDestroyOnLoad` call where it is.

The test side needs related fixes. Logging is hooked per test and unhooked in Dispose. `SearchResultGroup`'s static pools are cleared, probably for the same stale-object reason. A new test, `ApplyAndCancel`, runs in the same process as the existing one, so it checks that a second `BuildGame` works and leaves no exceptions in `_errors`.